The branch (cabang) master form still sets its toolbar from the old per-form rights lookup and the standalone edit, delete and add flags. Other forms now take their rights from the shared user rights lookup, keyed by the logged-in user's ID and the form's own name. The branch form should do the same, so that its edit, delete and new controls follow the rights the administrator set for this form. Its toolbar and tab key names also need to match the keys the form uses now. Otherwise the buttons can show the wrong state, or save can fail to dispatch.

Today FrmCab applies rights in two places, FrmCab_GotFocus and FrmCab_Load. Each calls F_frmrights(user, cfg.FORM_HAK_CABANG) and then reads the loose EditAbl, DeleteAbl and AddAbl flags to enable the edit and delete toolbar tools and BtnUNew. The UserLevel = "SYSTEM" branch sets delete the same way in both arms. BtnUNew is only touched when AuthRead is "Y", and otherwise it keeps whatever state it already had. In Load, rights are applied before Ptampil fills the list.

The other forms are moving to one rights scheme. FrmGroup, FrmTT and FrmFaktur now call F_frmrights with Ps_ID10 and the form's Name, and they read RightsVar.Kadd, Kedit, Kdel and Kview. FrmCab still passes a config constant and reads its own flags, so after that migration it would read values the shared routine probably no longer fills. I am switching it to ClssUser.F_frmrights(Ps_ID10, Me.Name) and reading RightsVar.Kedit, Kdel and Kadd. Keying on Me.Name instead of cfg.FORM_HAK_CABANG means the rights table has to hold an entry under the form's actual name, and I need to check that before relying on it. I am keeping the same structure: the SYSTEM branch stays as it is, the AuthRead = "Y" guard around BtnUNew stays, and rights still run before Ptampil.

The tool and tab keys change along with this. In Pclear, the exit tool becomes "KeluarToolbar" and the tool disabled after clearing becomes "RollbackToolbar". The edit and delete enables in the handlers and in the new-record reset go to "HapusToolbar". In the save dispatch, the tab keys "TabUmum" and "TabAlamat" become "First" and "Second". The main tab saves through SimpanSaveAdd("") for a new record and SimpanSaveAdd("Edit") for an update, and Ptampil runs afterwards in both cases. The address tab still calls PsaveAddr, and on edit it reloads through PtampilAddr using the Kode of GridAddr.ActiveRow.

There is one thing I am unsure about. With the current keys, the Kedit and Kdel assignments both target "HapusToolbar". The later Kdel value therefore decides that tool's state, and no tool follows Kedit alone. I need to confirm this against the toolbar definition. The same applies to whether "RollbackToolbar" really is the tool that should stay disabled after clearing, as the comment about save describes. If a key string does not exist on TBarMgr, indexing the collection will probably fail at runtime instead of being skipped quietly, so each key has to match the designer exactly.

There are some edge cases. Unknown tab keys fall through the Select Case and do nothing, so a mismatch would make save look dead without any error. The address reload on edit still assumes GridAddr has an active row. In the new-record reset, AddAbl = True is still assigned, but these handlers no longer read it for BtnUNew, so I should check whether anything else still depends on it. If ClssUser.F_frmrights finds no entry for this form name, the RightsVar values it leaves are probably defaults or the previous form's values, so I should check what it does in that case.

To test this, I would open the form as a user who has add, edit and delete rights and as one who lacks each of them, and confirm the tool states on Load and again after focus returns. I would toggle AuthRead to confirm BtnUNew is only changed under "Y". I would save on each tab to confirm that "First" and "Second" dispatch to the right routine and the lists reload. I would also clear the form and check the exit and rollback tools.